Encoding a text-name file changes the caller's data. Each item's text on the caller's list ends up with its double quotes doubled. A second encode of the same list then doubles them again and corrupts the output. The encoder should leave the caller's item.Text as it was.

Right now, for each entry, the loop takes item from file.TextNames[number] and does item.Text = item.Text.Replace("\"", "\"\""). It then measures item.Text.Length, caps the length at totalCharactersToSend (100), and copies item.Text character by character between quotes. Assigning to item.Text writes into the caller's object. The escaping is the right thing to put in the output, but it is a side effect on the caller's data. Any later encode, display or save of that list sees text that is already escaped, and the next encode escapes it again.

The fix is to hold the escaped text in a local string, itemText. The length and the copy loop both read from itemText, so the output is the same as now. The cap still counts escaped characters, as before. The same mutation pattern appears in several sibling encoders that change alongside this one, so they get the same fix. Truncation can still cut a doubled quote in half here. This file has no odd-quote check like the PLU encoder's, which needs a separate look and is outside this fix. A test should encode the same list twice and assert two things: the outputs are identical, and item.Text is unchanged after each encode.